When a model-building run finishes with the ANN algorithm, the results panel still shows the SVM model grid and its data instead of the ANN results. After an SVM run, no model is preselected, so the submodel view does not open on a model. ANN runs should show ANN results, and SVM runs should open on the first model.

Today the completion handler casts e.Result to Parameter and always goes down the SVM path: it binds newSVMModels to myNewSVMModelData, adjusts some submodel columns, then calls OnNewSVMModelMouseUp. It never checks p.algorithm, so an ANN run ends up on the SVM grid. OnNewSVMModelMouseUp probably depends on a selected row, and nothing is selected at that point, so the submodel display likely opens empty or on the wrong row.

My fix is to branch on p.algorithm == "ANN" before the SVM code. In that branch I hide the SVM grid and data and show the ANN grid and data. Then I turn off AutoGenerateColumns on myNewANNModelData, bind it to newANNModels, and return early so the SVM column tweaks never run. I prefer an early return to wrapping the existing SVM block in an else, because it leaves the SVM path untouched. On the SVM path I set SelectedIndex to 0 before calling OnNewSVMModelMouseUp.

A test should check these things. After an ANN run, only the ANN grid and data are visible and they are bound to newANNModels. After an SVM run, the first row is selected. I still need to look at whether a later SVM run makes the SVM grid visible again after an ANN run has hidden it. I also need to check how SelectedIndex 0 behaves when newSVMModels is empty.